Deleting a queued pending update gives the caller no way to tell whether the row was still in the PendingUpdates queue or had already gone. Code that sends and acknowledges updates needs that answer, so an update that is processed or removed twice can be detected instead of passing silently.

Today PendingUpdateDb.Delete calls DbCommandHelper.Delete on PendingUpdates by ID and ignores the result, so deleting an ID that is already gone looks the same as a real delete. That can happen if the row went out through DeleteAllForToolId or an earlier acknowledgement. I plan to return whether any row was affected, using the count DbCommandHelper.Delete gives back and testing it with greater than zero. I prefer this to reading the row first and then deleting it, because one statement cannot race with another writer between the read and the delete.

Returning a bool probably no longer matches IDbDelete<WcfPendingUpdate>, which likely declares a void Delete. So PendingUpdateDb stops implementing that interface. I still need to check for code that holds this class through IDbDelete or calls it generically, and move those callers to the concrete type. A test should check that deleting a queued update returns true, that deleting the same update again returns false, and that an ID that was never queued also returns false.